The logbook's historical-alarm handling no longer compiles. Where it checks an alarm's type and text mode, the short name `Alarm` now points at the internal alarm namespace instead of the public alarm enums. Separately, `InternalLogEntry` cannot be created from code that needs it. I want this code to build again and to produce the same alarm message text as before, so the rest of the build clean-up can go ahead.

The code lives in `MelveLor.Internals.Logbook` and refers to `Alarm.AlarmTypes.Bit` and `Alarm.TextMode.Alarm`. C# name lookup walks outward through the enclosing namespaces, so `Alarm` is found as `MelveLor.Internals.Alarm` before `MelveLor.Alarm` is ever reached. The internal namespace clearly exists, since the alarm definition reader is declared in it. The enums belong to `MelveLor.Alarm`; that reader already writes out `MelveLor.Alarm.TextMode`, for example. With the short form, `AlarmTypes` and `TextMode` probably fail to resolve. I could add a using alias, but fully qualifying the two references is smaller and matches the style the alarm reader already uses. The logic stays the same. A user alarm gets user text. A `Bit` alarm gets the group text. Otherwise, in `Alarm` text mode the type text replaces "@J@" in the group text, and in every other mode the reverse happens.

I am also making the `InternalLogEntry` constructor public instead of internal. Probably a caller outside the assembly, or a generic or serialization path, needs to create it. I still need to look at which caller that is. A test should cover that the project builds, and it should pin down the resulting message text for a user alarm, a Bit alarm, and both text-mode orderings of the "@J@" substitution.